The handle slots inside the app and project controllers are cast to opaque one- and two-letter types (y, z, ae) everywhere they are touched. Someone reading FormRootGet((y*)app) or StringRootAssign((z*)...) cannot tell what the slot holds, and the layout comments repeat the same letters. We want every access to a handle slot to name what it holds (a form, a string, a project view), in the controllers, the command code and the UI tests, with no change in behaviour or layout.

Right now AppController and ProjController are fixed-size blocks (28 and 44 bytes). Managed references live at known offsets and are reached through casts to y for the form root, z for string roots and ae for the project view root. The layout comments describe the offsets with the same letters, so the comments don't explain anything. The helpers FormRootInit/Get/Assign/Free, StringRootInit/Get/Assign/Free and ViewRootInit/Get/Assign/Free all take pointers of these types.

I plan to use a generic handle type, gcroot<T>, in place of the letters: gcroot<DaisyFarm.Form1> for the form slot, gcroot<string> for the string slots, gcroot<DaisyFarm.ProjectView> for the view slot. Adding aliases or more comments on top of y/z/ae would keep three unrelated types doing the same job. One generic type parameterised by what it holds puts the meaning in the type itself. I'm only changing the names. The offsets (+0, +4, +20 and +24 in the app; +0, +4 and +8/+12/+16 in the project) and the init/free order stay as they are.

One cast needs care: ProjOwnerForm reads the AppController* stored at proj+4 and treats it as a pointer to the form slot. That only works because the form root sits at offset 0 of the app, so its double-pointer cast has to become gcroot<DaisyFarm.Form1>**. The helper signatures in the other files, and the y/z/ae definitions, have to move to gcroot<T> too. I still need to check for any other users of those types. The existing UI tests that set the text-editor path at app+20 and read MainForm need the same casts. If they compile and pass unchanged, the layout has not moved.